The web client's navigation service is missing several operations that the shared view models call: showing a popup or a popup list, showing the offline page, removing the previous view from history, and clearing the back stack. In the browser these calls currently have nothing to map to. They should behave sensibly there. Popups and the offline page should open as ordinary pages, removing the last view should make Back skip that page, and clearing the stack should hide the app's own back button.

In the browser there is no modal stack, so I map Popup and PopupList straight onto the existing NavigateTo overloads. They stay virtual so a derived service can show real dialogs later. The showCloseButton flag is accepted but ignored here. ShowOfflinePage navigates to OfflinePageViewModel. ClearBackStack cannot erase browser history, so it sets CanGoBack to false and raises CanGoBackChanged so the app's back button hides. The browser's own Back still works, which is acceptable.

RemoveLastView is the awkward one, because history entries cannot be deleted. The approach is to remember the current URI and go back one entry through a JS helper, GoBack.historyGo. That helper returns false when there is nothing to go back to. I then wait for NavigationManager.LocationChanged and replace that entry with the remembered URI, passing replace set to true. I wait for the event, not a fixed delay, because history.go is asynchronous. The handler is unsubscribed in a finally block. One risk is that if the JS call reports true but no location change ever fires, the await hangs, so the helper's return value must be accurate. The GoBack.historyGo function still needs to be added to the JS bundle. A test should check that after RemoveLastView, going back skips the removed page, and that a false return from the helper leaves the URI unchanged.